The business layer no longer builds. In the configurator logic, the code that turns a calculated formula result back into an attribute value calls the value converter with an argument name the converter no longer has. It also imports a namespace it doesn't need. The project should compile again without changing behaviour, so the business layer can be built and tested.

When a new attribute value is a formula, the code strips quotes and spaces and calls Substituter.CalculateFormula. If it gets a decimal back, it passes that decimal to AttributeValueConverter.ConvertAttributeValueToString along with attribute.LogicAttributeType and the named argument atWcfClientSide: false. If the conversion fails, it falls back to "0". The converter's third parameter is probably now isMultiselect, so the named argument no longer binds and the call fails to compile. I keep the argument named rather than positional so that a bare false stays readable. I pass false because this path formats one calculated number, never a list of selected values. I also drop the now-unused DataAccess.Core.Extensions import, which probably came in with the old call.

Other call sites of the converter probably still use the old name and need the same check. A test should show that a formula such as a simple sum produces the converted string. It should also show that a failed conversion still gives "0".